The local web server answers every page with a wildcard CORS header, so a page from any site can reach the handler and trigger actions on the printer. It should answer only the page that hosts it. When the caller names that page's origin, cross-origin requests from elsewhere should be refused before they reach the handler. Two other faults need fixing. A bad URI prefix is silently ignored, so the server starts as if nothing were wrong. Any exception while handling a request leaves the client waiting for a reply that never comes.

Today the request callback answers an OPTIONS preflight, and also the real response, with "Access-Control-Allow-Origin: *". It never reads the request's Origin header, so the handler behind OnSubThreadRunning runs for any page that sends a request. I add a public AllowedOrigin string that the caller sets before StartToListen. I compare the incoming Origin against it. A browser sends Origin on cross-origin requests, so a present Origin that differs is answered with 403 before the OPTIONS branch or the handler runs. A request without Origin still goes through, because non-browser clients and same-origin tools do not send one. Both places that wrote "*" now echo AllowedOrigin. I prefer rejecting at the server over relying only on the header: a browser still sends a simple POST, so the handler would run even if the browser then hid the answer.

The constructor builds an error message when setting a URI prefix fails and then drops it. I throw an ArgumentException with that message so a bad prefix fails at construction instead of starting a server that never listens.

The request callback's catch block swallows everything. If the handler throws, or Invoke on the main form fails, response.Close is never reached and the client hangs. I declare the response outside the try. In the catch, when a response exists, I set 500 and close it. If that fails too, for example because headers were already sent or the connection is gone, I fall back to response.Abort. In the shutdown path, Abort currently runs before Stop. Abort probably disposes the listener, so the later Stop and Close would likely throw, and the listener would never be set to null. I swap the order so Stop runs first, then Abort and Close.

The test should set AllowedOrigin and send a preflight that carries the matching Origin. It should expect 200 with that exact origin in the response header, and the handler should not be invoked. It should then send a POST from a different origin and expect 403, still with the handler untouched. After that, the existing same-origin POST flow should keep working.